When the statistic chart is cleared (the else branch that resets the series and legend texts), the code always goes through Control.Invoke, even when it is already running on the UI thread. This should work the same from the UI thread and from worker threads, without an unneeded marshal.

Today the else branch wraps the reset of MatchingStatisticChart in a MethodInvoker lambda and passes it straight to Invoke. That lambda clears points and sets the LegendText of series 0, 1 and 2 to "With Primary", "Without Primary" and "Not Harmonized". Invoke marshals to the control's thread unconditionally. When the caller is already on that thread it is only overhead. If the window handle has not been created yet, though, Invoke throws, and this path may run during setup, so that is probably where the trouble comes from.

I keep the body exactly as it is and bind it to a local MethodInvoker named clear. Then I check InvokeRequired and either Invoke it or call it directly. That is the usual WinForms pattern. I do not want BeginInvoke, because callers probably expect the chart to be reset by the time this returns. The other branch above is untouched. A test should call the clear path from the UI thread and from a background thread, and check that the series and legend texts end up the same both times.